When a log line is parsed, a description that contains two spaces in a row is cut into several fields. Everything after it shifts, so the line is rejected or lands in the wrong fields. Indexes written with a "0x" prefix are also rejected. Each "|"-separated field should be read whole, with the padding around it ignored.

Today LineParse splits the line on both "|" and double spaces and drops empty entries. Any description with an internal run of spaces therefore becomes extra fields, and reg and the date/time part come from the wrong positions. A field that is empty is dropped rather than kept, which also moves later fields to earlier positions. The index goes through UInt32.Parse with HexNumber, which does not accept a "0x" prefix. The date and time are then taken as the fourth and fifth tokens of the fourth field. That indexing probably only matches the layout the double-space split happens to produce, so I want to check it against real lines.

I'll split on "|" alone and trim each field, so padding is removed without destroying content. Convert.ToUInt32 with base 16 accepts the optional "0x". Once the fourth field holds only the date/time part, the "Date Time => " and single-space split leaves exactly two tokens, so date and time become sp[0] and sp[1]. Short lines, and indexes that are empty or not hex, still throw inside the try. They are reported as false with every output cleared, as before. Tests should cover a description with double spaces, a "0x"-prefixed index, trailing padding being trimmed, and a line missing a field returning false.